The reboot dialog only knows it is in window mode. It cannot say which question it is asking: TurboGear restart, Silence mode, performance mode, or a thermal-policy message. Callers also cannot learn whether the user agreed to restart. The dialog should show the right content per case and report the user's answer back to the caller.

Today RebootDialogPage takes only IsWindowMode, grabs its RebootDialog_ViewModel from DataContext, and sets up the border or a background taken from the parent window. Nothing tells the view model which situation it serves. Nothing passes the Yes/No choice out to whoever opened the window. I will add an int DialogType parameter, with 0 TurboGear restart, 1 Silence, 2 performance and 3 a thermal-policy message. I pass it to the view model through SettingDialogType right after InitializeComponent. I will expose a SelectedResultEvent that forwards add and remove to the view model's g_SelectedResultHandler. This matches what TrustDeviceDialogPage and ApplyEnvironmentPage do, so callers subscribe the same way for every dialog. I will also hook SourceInitialized to ViewModel.ELVAVELWindow_SourceInitialized, as the sibling pages do.

Type 3 is only a message, so the event should not fire for it. Only Yes and No raise it. Every caller that constructs RebootDialogPage needs the new argument and probably a subscription; those still need a look. A test should check that each type reaches the view model and that Yes and No raise the event with the dialog type and the choice.